Several things in the visit screen and its data layer misbehave. If medicines are added and the prescription text is then cleared before a record-only save, the saved visit should list no medicine ids. Reset and Clear should leave the form alone when the user cancels the save prompt, or answers Yes but the save is refused (for example because the name is empty). A fee field holding text that is not a number should leave the total unchanged instead of failing. Visits and patients with empty columns, or with no matching patient, should still load, and new ids should come back as 32-character text.

The visit form keeps its own list of medicines picked through the medicine picker, apart from the prescription text box Rptext. Button20_Click saves the visit, and the medicine ids it stores probably come from that list rather than from what is left in Rptext. So if a doctor adds amoxicillin and then wipes the text to save only the record, the stored visit probably still names the medicine. That needs a look in the save path. What I want is that an empty Rptext stores an empty userMedicineHouseIDList. I will pin this down where the empty-name test already lives: add a medicine, blank Rptext, give a unique patient name and a complaint, save, find the visit by name and today's date, and expect the empty string.

Button8_Click (reset) and Button7_Click (clear) ask whether to save first. The likely fault is that they clear the form whatever happens next, so Cancel, or a Yes whose save is refused, throws away what the doctor typed. The form should only be cleared when the user declines to save or the save works. The test goes through both answers. With Cancel it sets a name. With Yes it leaves the name empty so the existing "姓名不能为空！" check refuses the save. Both buttons run, and then the address and Rptext must be unchanged. The answer the fake dialog gives goes back to OK in a finally block so a button handler that throws does not break later tests.

The fee fields update totalFee as the user types. Text such as "abc" or a lone "." probably goes through a plain parse and throws. I would rather use a parse that can fail: if it fails, the total stays as it was. Guessing zero would quietly change a bill. The price test already builds lines, so I check there that totalFee keeps its text after both bad inputs.

On the data side, rows read from SQLite with NULL columns (no address, no complaint) probably break the mapping into SickPerson and PrescriptionRecords, because values are cast directly instead of going through a DBNull check. A visit whose sickPersonID matches no patient should still come back from findByCreatedDateid with its fields. That means the lookup cannot depend on an inner join to the patient. The recycle bin has to list a patient whose visit was soft-deleted with updateisDel. listDiagnosis with a null first argument should return an empty result, not throw. Ids should be 32-character text from queryid and findByName, and findByPatientIDCode should return the inserted id as a string. The other test files check the same things for templates, addresses, phrases and diagnoses, so the mapping fix probably belongs in shared reading code rather than in each DB class. I still need to check where that code lives.

Edge cases: an orphan visit must be deleted at the end, or it leaks into later runs. Names and codes get a Guid suffix so each run is unique. findByID on a visit must return the allergicHistory that was stored, which shows the column survives the round trip. The patient inserted with only name, sex and sortIndex is exactly the case with many NULL columns.

The tests should fix the behaviour, not the way it is built. They check stored values through the DB classes, form text through Get, and id lengths of 32. They say nothing about how the parse or the null handling is done inside.